This sales form no longer builds against the current UI control library. The customer selector for dealer users is locked with an edit-mode value that the library's ControlEditMode no longer offers. One using directive points at a popup namespace the form does not need. Some short type names may also be ambiguous now. The form should compile again, and a dealer should still see their own organisation pre-filled in the customer field and be unable to change it.

In both places where vIdentity is "Delear", the form fills qsCustomer with the dealer's own nOrgID, vOrgName and vOrgCode. It then sets EditMode to ControlEditMode.NoEditAndSetDefaultBack. That member no longer matches the control library's enum. The other forms being moved to the new library lock fields the same way with ControlEditMode.NoEdit, so I'll use that here too. It keeps the rule that a dealer cannot pick another organisation. The old name hints that the field also restored its default on reset, and NoEdit may not do that. The value is assigned right before the lock, though, so the field shows the dealer's organisation either way. Whether a reset still keeps that value needs a check on the form.

I'm also dropping the SOLRIFEN.UI.WinFormsUI.Popup using, which this form probably doesn't need. The sibling forms add aliases for GlobalClass and LabelText that point at QUADEDOR.Global, which suggests the same names now exist in a SOLRIFEN namespace too. This file imports several SOLRIFEN namespaces, so I'll add the same two aliases plus one for CreditSVCProxy. That pins each short name to the QUADEDOR type. A manual test should log in as a dealer and as an "Inst" user on both code paths. It should confirm the dealer's customer field is filled and read-only, and that the Inst path is unchanged.